When the client crashes from an unhandled exception, whether on a background thread or the UI thread, the process currently exits with code 0, so launchers, scripts and supervisors read a crash as a clean exit. A crash should instead report a failure exit code.

Both handlers in UnhandledExceptions log the exception through LoggerM to the Exceptions log and then call Environment.Exit(0). The AppDomain handler skips the exit when Environment.HasShutdownStarted is true, so an exception raised during shutdown, from a finalizer for example, does not start a second exit. handleThreadException exits unconditionally. Exit code 0 is the root problem, because anything watching the process cannot tell a crash from a normal close. The fix is to pass 1 in both places. I keep the existing structure, including the shutdown guard, because only the code is wrong. I also fix the summary comment, which currently promises exit code 0.

Other places probably call Environment.Exit or read the exit code, such as a launcher or update checks, and still need a look so that 0 keeps meaning success. A test should raise an exception on a worker thread and one on the UI thread and assert exit code 1, plus a logged entry, for each.